This data-group class still reaches for `ItemException` and `SearchCondition` with an explicit `DMLAPI.` prefix, while other code is moving away from that spelling. The class should refer to these types the same way as the rest of the code, so that it keeps compiling and stays consistent wherever those types now resolve. Runtime behaviour must not change. The date checks for the first and last day of the period, the family-member reference check and the search-condition lookup in `RowCheck` should all behave exactly as they do today.

The class currently validates items and rows in several places. A start-date column must fall on the first day of a month. The `vyrizovana_do` column must fall on the last day, which it tests by checking `dt.AddDays(1).Day != 1`. A referenced `id_rod_prisl` must exist in `rod_prisl`, otherwise the item is rejected. Each of these failures throws `DMLAPI.ItemException` with a Czech message and `ErrCode.DataException`. `RowCheck` also copies the inherited `SearchCondition` into a local typed as `DMLAPI.SearchCondition`. The only thing I need to change is how these two type names are written. The conditions and the message texts stay as they are.

I plan to drop the namespace prefix and use the bare names `ItemException` and `SearchCondition`. That fits with the related changes elsewhere, which probably either move these types into a namespace this file already sees or add a using directive. I still need to check which of those it is, and that the file's using directives or enclosing namespace really bring both types into scope. I also prefer bare names over a namespace alias, because an alias would just keep the old spelling alive.

One point needs care. Inside `RowCheck` the local will then be declared as `SearchCondition pSearchCondition = SearchCondition;`. That makes the type name and the inherited member share an identifier. C# resolves this through its "Color Color" rule, but only if the member's type is that same `SearchCondition` type. I have to confirm that, or the line will be ambiguous. I also need to check for any other type called `ItemException` or `SearchCondition` in scope that could be picked up instead. A compile of the whole project is the main check. A test should confirm that a wrong first-day or last-day date still throws `ItemException` with the same message, and that a missing `id_rod_prisl` still gets rejected.